When collecting the checked lab results from the check-result grid, rows that are scrolled out of view are silently dropped, even when the user ticked them. All items the user checked should be collected, whether or not their row is currently visible. Otherwise results go missing from the selection.

The loop over dgCheckResult.Items asks ItemContainerGenerator.ContainerFromIndex for each row and reads the CheckBox inside the resulting DataGridRow. When the container is null, nothing happens for that index. With row virtualization, rows outside the viewport have no generated container, so their items are skipped no matter how they were checked. The existing comment even says it reads the CheckBox "not from the isCheck flag", which is exactly the gap.

I'll keep the CheckBox path for realized rows, since that reflects what is on screen. When the container is null I'll fall back to the model: cast the item to clsLisCheckResultMainModuel and add it if it is non-null and isCheck is true. I'm not turning off virtualization or forcing containers to be generated. Both would cost performance on large lists. This only works if isCheck is kept in sync with the CheckBox, probably through a binding, and that still needs a look. A test should check that an item with isCheck set but no realized row ends up in lstModule, and that an unchecked one does not.